Three comments in the PostgreSQL command-handling code describe the wrong protocol. They sit in the branches that run when IsSimpleQuery is false, yet they say "simple protocol". Anyone reading or maintaining this message handling gets misled, so the comments should name the extended protocol path.

In ExecuteQuery, after base.ExecuteQuery, the comment says the simple protocol keeps no named statement, so it is closed at once. But that block only runs when IsSimpleQuery is false. The same happens in HandleMessage. In the CommandComplete handling, the comment about resetting state without prefetch comes right after an early return for IsSimpleQuery. In the PortalSuspended handling, the comment about passing the message to the base handler and returning false also follows that early return. In all three places the text describes the non-simple path but calls it "simple". It is a wording slip, not a logic error.

The fix is to correct the wording only: say "extended protocol" in the two HandleMessage comments, and make clear in ExecuteQuery that the comment applies outside the simple Query. The code does not change, so behaviour is the same and no test is needed. I should still skim nearby comments for the same slip.